The cloud sync records now report a device's binding state with the sync contract's own binding-state type, not the app's enum. The cloud device listing and the sync-state check still treat that value as the app's type. Devices should keep showing the right binding state, and the NoSync and AwaitingClient decisions should keep working, with the contract's states read in the app's terms.

The two methods that build device entries copy `dr.BindingState` straight into the app's `BindingState` property. The sync-state logic compares `clientBinding.BindingState` and `deviceBinding.BindingState` directly against `BindingState.Bindable`. This probably only works if the record's field is the app's enum. With the contract type from the `TelteDor` side, the assignments and comparisons mix two different enums. I want one conversion from the contract's value to the app's value, applied at all four places. The ordering in the sync check stays as is: the client-side non-bindable case yields NoSync and Unbindable first, and only then the device-side case yields AwaitingClient.

The mapping's comment says both enums name the same states with the same values. So a plain integer cast is enough, and I don't need a switch that would have to track every state. To make that true for the app enum, its names have to line up with the contract's. `Bindable` becomes an alias of `Registered`, and `Bound` and `ActivationIsFinalized` become aliases of `BoundToDevice`. This moves `Bindable` off the value it has today, so anything that stores or serializes that number still needs a look. The cast passes an unknown contract value through as an undefined app value, and that value would not compare equal to `Bindable`. A test should fix each contract value to its expected app state, and check that a bound-elsewhere device reads as NoSync before AwaitingClient is considered.